The tree view helper that assigns a system image list is hard to read. Its parameter is called `fileManager` although it holds an image list, and the message number is an anonymous constant. Names should say what they are so the code is easier to maintain. Behaviour must not change.

`SetImageList` takes a `TreeView`, a `SystemImageList` and a `stateImages` flag. It picks a wparam of 0 for the normal list or 2 for the state list, then sends message 4361 to `treeView.Handle` with the image list's handle. The comment already says that 4361 is TVM_SETIMAGELIST. The constant itself, though, is named `internal_constant`, and the `SystemImageList` parameter is called `fileManager`. Neither name tells a reader what the value is, so you have to lean on the comment.

I'll rename the constant to `TVM_SETIMAGELIST`, which matches the Win32 name the comment gives, and rename the parameter to `imageList`. The value 4361, the wparam choice and the `SendMessage` call all stay the same, so nothing changes at runtime. Callers probably pass the argument by position, but any call that passes it by name as `fileManager` would break, so I still need to check the callers. No new test is needed. Existing behaviour, normal versus state image lists showing correctly, should simply still pass.